The test harness cannot open any of the three shop scenes. Levels 3, 10 and 11 have no scene builder, so loading them only prints "no scene" followed by the level number. As a result, the shop scripts are never exercised: the uGUI shop, the older tap-based shop and the OnGUI shop. The menu's coins button also loads level 3 into an empty scene. Each shop scene should be built with every object, text and button its script expects, so tests can cover buying, equipping, ammo, upgrades, the get-more-coins flow and leaving the shop.

The scene switch in Scenes builds the menu, attract, tips, tally, loader and the level variants, and everything else falls through to the default case. That default prints "no scene" with the level number. Levels 3, 10 and 11 are the shops, and each is driven by a different script. The uGUI shop uses UIShopScript, the old shop uses shopScript, and the OnGUI shop uses shoptest. Each script reads a large number of public fields, and none of them can run until something creates those objects and assigns those fields. I am adding three builders and hooking them into cases 3, 10 and 11.

The uGUI shop is the largest. It has a coins text, around twenty Text fields spread over four panels, and buttons whose onClick calls a public method by name. I could write each assignment by hand the way the tally scene does with Label, but that would be dozens of near-identical lines. Instead I plan a small reflection helper: for every field name, it makes an object with that name under a given parent, adds a component of type T, and sets the field through GetField. A second helper makes an object per method name, adds a Button, and wires onClick to invoke that method through GetMethod. Naming the objects after the fields and methods means the tests can press and find them by the same names the script uses. The cost is that a misspelled field name only fails when the scene loads, because GetField returns null, and a misspelled method name only fails when its button is pressed, because GetMethod returns null. Since every test loads the scene first, a field failure shows up immediately. Method names have to match the script exactly, including ones with unclear spelling such as BuySawnOffAmo.

Parenting matters here. Each panel's texts and buttons go under that panel's object, so hiding a panel hides its contents and GameObject.Find stops finding them. The get-more-coins panel starts inactive. The buy panel does not start inactive, so its initial hiding probably happens in the script's own start-up logic, and I still need to check that. The menu test changes along with this: tapping the coins button should now leave GetMoreCoinsPanel findable and ShopGetMoreCoinsOpen back at 0. That implies the script reads that flag, opens the panel and clears it.

The old shop needs a sound manager with clips and five tappable gun buttons. Each gun button gets hidden Equip and Equipped children, so a test can check which gun is marked. The five named button fields point at the same objects as the WeaponButtons array. It also needs four hidden previews, the buy, cancel, ammo and back buttons, and its GUIText fields. The OnGUI shop only needs named textures, the skin and two GUITexts. For the textures I create blank Texture2D objects at 16 by 11 or 100 by 11 and give each one a name.

Several things outside this file have to change too. setupScript should make the cop gun owned from the start; otherwise equipping it in the new shop would fail. In UIShopScript, the three upgrade cases currently compare and charge the base price instead of the level-scaled _tempPrice shown to the player, so those cases have to use _tempPrice.

The tests should pin down the behaviour a player sees. For the uGUI shop: the buy panel title, coins spent and the bought flag, equipping and the sound it plays, the get-more-coins panel opening when coins are short and the ad paying a hundred, ammo packs, and an upgrade costing level times price while refusing when coins run out. For the old shop: preview and cancel, buying, the Equipped marker moving, buying ammo, and going back. For the OnGUI shop: its tabs and purchases.